The command that waits for several input actions never actually stops listening once it finishes or is stopped. Every run adds a listener to each action's performed event, and the cleanup never takes it off. Later presses therefore still reach the command after it is done, and running it again stacks up more and more listeners. The subscriptions made while the command is waiting should be fully removed when it completes or is stopped, so that input no longer reaches it and repeat runs behave the same as the first run.

Today, in the setup loop over waitInputActions, each valid action gets a new lambda on ia.action.performed that calls OnInputPerformed(idx). Both cleanup paths then try to unsubscribe with a freshly written lambda, `(ctx) => { OnInputPerformed(i); }`. That is a different delegate instance, so C# event removal finds nothing to match and silently does nothing. It also captures the loop variable i rather than a per-iteration copy. The real handlers stay attached forever, and OnInputPerformed keeps firing for old runs.

The fix is to keep the exact delegate instances I subscribe. I'll give the command an array of Action<InputAction.CallbackContext> sized to waitInputActions.Count, allocated next to inputReceived. I'll store each lambda in it and subscribe with that same reference. Both cleanup paths then subtract the stored delegate. I'm choosing a parallel array over one shared handler because the callback context doesn't say which slot in the list fired, so each handler has to capture its own index. Keeping the index alignment with inputReceived also keeps things simple.

For edge cases, slots with a null action are never filled, and removing a null delegate from an event is harmless. Cleanup might run before setup, or after the list size has changed. To cover that, I'll check that the array isn't null and that i is within its length before removing. A test should run the command, finish or stop it, and then trigger the action to confirm OnInputPerformed is no longer reached. It should also run the command twice and check that a single press is handled only once.